IDLE_TIME trip data is set up the same way as the plain counter types, such as braking count and PTO count. Idle time is a duration, though, like PTO time and engine hours, so it should be set up the way those duration values are.

The switch on UnitSupport.Sm27DataType builds the TripData for each data type. Right now IDLE_TIME sits in the first group, next to BRAKING_COUNT, PTO_COUNT, WATER_TEMP and BRAKING_HARSH_TRIP_COUNT, and that group creates new TripData(false). Idle time is really an accumulated duration, so it belongs with PTO_TIME and ENGINE_HOURS in the later group. I should check what that group builds, and what the false flag means, before I rely on either. The simplest fix is to move the case label into the group where PTO_TIME already sits. That keeps the idle and PTO pair consistent without adding a special branch.

No other files change. Any code that formats or totals idle time probably has to agree with the new setup, so I still need to look at those. A test should check that IDLE_TIME now gets the same TripData setup as PTO_TIME. It should also check that the counter types that remain still get TripData(false).